When a flat-style BetterSplitButton has a dark BackColor with a bright channel (for example red 220), pointing at the button fails instead of showing a lightened hover background. The hover colour should be derived as before, with each channel kept within the valid 0–255 range.

When FlatAppearance gives no mouse-over colour, the hot background comes from BackColor scaled by a factor. The factor is 1.2 when the background's brightness is below 0.5, and 0.9 otherwise. Each channel is multiplied, cast to int and passed to Color.FromArgb. With the 1.2 factor, any channel above 213 goes past 255, and FromArgb rejects that. A colour such as RGB(220,0,0) is dark overall but has one high channel, so hovering over it throws when the button paints. The old comment even notes the overflow without guarding against it.

I clamp each channel with Math.Min(255, …) at the call site and leave the factor logic as it is. The 0.9 path can't overflow, and channels are never negative, so no lower bound is needed. A test should use a Flat button with BackColor (220,0,0), point at the main part, paint it, and check that the background pixel is red 255 with green and blue still 0.